Several test classes each carry their own copy of a helper that opens an ODBC connection to the TelveVex DSN, runs a parameterised scalar query and returns the result. The copies need to be collapsed into one shared place, so that connection handling and parameter binding are kept in a single spot.

In this test file, Scalar opens an OdbcConnection on "DSN=TelveVex", binds each value as a "?" parameter, runs ExecuteScalar and passes the result through Convert.ToString. The same body is repeated in UseCaseTests, RequirementTests and other test classes. Two of them, PreRequestTests and the query-page tests, have an object-returning variant instead. The tests already use a shared Site.Sql for writes, so the natural home for the read side is a Site.Scalar that returns the raw object, with the ODBC code living there once.

Here I keep the local string-returning Scalar and have it wrap Convert.ToString around Site.Scalar. That way every existing call site that compares strings stays as it is. In the object-returning classes I drop the local helper and call Site.Scalar directly, since they already convert with Convert.ToInt32 or Convert.ToInt64. Site.Scalar has to return ExecuteScalar's result untouched: converting it to a string would break those numeric callers, and a null result still has to come through as null. The existing tests running unchanged are the check.